The report query methods in the OPRefer data layer each run their SQL through DBManager.ExecuteQuery, and then store the result in a local DataTable before returning it. In rptCompensateSummaryCount and rptCompensateSummarySum that local is first declared as null at the top and only assigned at the end. The same happens in the report 9 code that fills the dataset, where each table is pulled into a variable only to be passed on once. This noise makes the methods longer and harder to scan. It should be cleaned up with no change to what any method returns or which SQL it runs.

Every report query method in this class ends the same way. It builds a SQL string, copies the parameter set into objParam_1 through the xx++ loop, calls OPRefer.DBManager.ExecuteQuery, stores the DataTable in a local such as dtOPD, dtCHA, dtRefer, dtAF, dtODX, dtOOP, dtCHA9 or dtDRUG, and returns that local. Nothing touches the local between the assignment and the return. No filtering, no column setup, no null check. The variable names carry a little meaning, since they echo the table the query reads. The method name and the SQL variable already say the same thing, though, so the names add nothing a reader needs.

Two methods look a bit different. rptCompensateSummaryCount and rptCompensateSummarySum declare dtOPD or dtCHA as null at the top, before the long SQL string is built, and assign it only at the very end. The early declaration suggests the value might be set on some branch or used in between. I have to check that it is not. Looking at the method bodies, nothing reads or writes dtOPD or dtCHA between the declaration and the final assignment. So the null start value never escapes, and returning the ExecuteQuery result directly behaves the same. That is the one spot where I want to be careful. If some path returned early with the null table, dropping the declaration would change behaviour. Nothing I see here does that, but I will read each full body as I edit it, not just its head and tail.

The fix is to return the ExecuteQuery call directly in each method and drop the locals, and in the two summary methods, the early null declarations too. I considered keeping the locals and only moving the declarations next to their use. That would still leave a name that exists just to be returned, and the rest of the class would look different from these two methods. Returning directly makes all the methods end the same way, which is the point of the cleanup. I am leaving the SQL building and the objParam_1 copying alone. Turning them into a helper would be a larger change with its own risk, and it is not what is being asked.

The report 9 block in the other file has the same habit. It pulls rpt.Tables["dtOPD"], "dtDiagMain", "dtDiag", "dtOOP", "dtCHA9", "dtImage" and "dtDrug" into locals that are each passed once to insertDtDisplayOPD, insertDtDisplayDiagMain and the rest. Passing the table lookup straight in keeps the same order of calls and the same tables. The variable dt was assigned there too. I should check whether dt is read later in that case before I drop the assignment. If later code relies on it holding the OPD table, it has to stay.

Edge cases are limited. ExecuteQuery's return value, null or empty, goes straight back to the caller either way, so whatever callers see today stays the same. The exception behaviour is the same too, since the call is in the same place. No method signature changes.

For tests, each report method should return the same rows and columns as before for a fixed set of parameters. The two summary methods are worth covering, since their structure changed most. Report 9 should still end up with every table filled and the dataset bound as before, including the case where a source table is empty.